The deposit item edit form fills its Amount and Convert number boxes by turning each value into text and parsing it back. This detour is noisy, depends on culture formatting and hides the real types. The boxes should take the item's values directly and show exactly what they show today.

When the form loads an existing item, it sets num_Amount.Value with decimal.Parse(item.Amount.ToString()), and num_Convert.Value the same way from item.Convert. The neighbouring fields, such as FatPrice, UnitPrice, BonusMoney and CallBonusMoney, are assigned straight to their numeric boxes. Amount and Convert are probably decimal or an integral type already, so converting to text and back adds nothing. It does make the code depend on the current culture's number format matching on both sides. Assigning the values directly matches the surrounding lines and removes that dependency. This looks like part of a broader readability cleanup in the same area.

The compiler decides whether this works. If either property turns out to be double or float, direct assignment will not compile, and the property type needs a look before I settle on an explicit cast. The NumericUpDown range check still applies to each value as before, so an out-of-range value behaves the same. A test should load an item with fractional and whole values and confirm that both boxes show the same values as before.